Creating a new chart case crashes when the chart has no cross-sections, because the code assumes the first one always exists. Such a chart should open without error, with no active section and an empty working list of points.

Right now, after building the copy of the chart and calling CreateInterSections, the handler sets ActiveSection to XSectionList[0] and fills TempActiveSectionData from XSectionList[0].Data. If CreateInterSections yields an empty list, that indexing throws an out-of-range exception, and the new-case flow dies before the selection and validator steps that follow. I'd rather not wrap this in a count check with an early return, because the later steps still need to run. So I'll use FirstOrDefault for ActiveSection and fill the temp list from ActiveSection?.Data, falling back to an empty list.

Either way TempActiveSectionData stays a separate list, so editing it still leaves the section's own Data alone. Code that later reads ActiveSection may now get null. The edit path and anything else that dereferences it probably need a look. I also need to confirm the file already imports System.Linq. A test should open a case on a chart with no cross-sections and expect no exception, a null ActiveSection and an empty TempActiveSectionData. A second test should check that a chart with sections still starts on the first one, with copied data.